In the part of ServerLiveDataController that subscribes to a tool's streaming data, the pattern-match variables are named `str` and `wer`. `str` reads like the usual short name for a string, and `wer` has no clear link to the Jalvono type. Anyone reading or reviewing the force, temperature, vibration, finish and deflection subscriptions has to look back at the type checks to know which representation each line touches. Give these variables names that say which representation they hold, so the two branches are easy to read and safe to edit. Behaviour must not change.

Right now the method pattern-matches `toolRep` two ways. One is `SilentToolsRepresentation str` and the other is `JalvonoRepresentation wer`. Each branch builds observables from `StreamingData`. For every channel it takes the optional stream, seeds it through `Observable.StartWith` with the channel's current `Output`, and observes on `TaskPoolScheduler.Default`. It then writes the value into `latestValues` under keys such as "Load", "Force", "Temperature", "Chatter", "Finish" and "Intensity". Each subscription that is not null goes into `resamplingSubscriptions`.

Nothing here is broken at runtime. The trouble is readability. `str` strongly suggests a string, and in this method it is the Silent Tools representation. `wer` tells the reader nothing about Jalvono. Each variable is used many times per branch, in the null-conditional chain and again inside each `Let` lambda. A reader scanning one of those lambdas cannot tell which representation it reads from without scrolling back up. The two branches are also nearly the same, so it is easy to copy a line from one into the other and leave the wrong variable in place.

The fix is a rename: `str` becomes `silentToolsRep` and `wer` becomes `jalvonoRep`, at every use. I'm keeping the scope this small on purpose. The code invites a bigger change, such as pulling out a helper that takes a stream and a key, since each channel repeats the same StartWith/ObserveOn/Subscribe chain. But the branches differ in small ways. The Jalvono branch writes force to "Force" where the Silent Tools branch uses "Load". It casts `StreamingData` to `JalvonoStreamingData` to reach `SurfaceFinishAcc` and stores that under "Intensity". It only subscribes to deflection when `IsDeflectionCalibrated` is true. Folding all of that into a helper in the same change would mix a behaviour-sensitive refactor with a cosmetic one. A pure rename is easy to review.

The edge cases to watch are mechanical. Every use inside the lambdas has to be renamed, including the `(wer.StreamingData as JalvonoStreamingData)` casts and the `IsDeflectionCalibrated` check. If I miss one, the code will not compile, because the old names will no longer exist. The new names must not collide with anything else in the method. `toolRep` is close but different, and I need to confirm no other local in scope is already called `silentToolsRep` or `jalvonoRep`. Pattern variables in an if/else-if chain share the enclosing scope, so distinct names in each branch are required anyway.

Both names are local to this method, so nothing outside it needs to change. The `latestValues` keys, the schedulers and the subscription bookkeeping all stay exactly as they are. I'll check the rest of the method and the file for other uses of `str` or `wer`, though they are probably only these pattern variables.

Since behaviour is meant to stay the same, any existing tests of the live-data controller should pass unchanged. If a test is worth adding, it should confirm that a Silent Tools representation fills "Load", "Temperature", "Chatter", "Finish" and deflection values. It should confirm that a Jalvono representation fills "Force" and "Intensity". It should also check that the Jalvono deflection subscription appears only when `IsDeflectionCalibrated` is set. That would guard the branch mapping against the copy-paste risk that motivated the rename.